The frmMain form keeps its layout cursors and counters for the dynamic search and update rows in fields named yy, y, x, xx, yyu, yu, xu, xxu, dd and ll. The label being renamed is held in a field called lbl. Nobody can tell from these names which is the label row and which is the text-box row, which is the left offset, or what each counter counts. That makes the layout code hard to follow and easy to break. Rename them to say what they hold, with no change in behaviour.

Today the form has two sets of cursors. yy and y start at 226 and 240, the label and text-box rows for the search side, kept 14 pixels apart. yyu and yu start at the same two positions and are used by createtextbox and createlabels on the update panel. x, xx, xu and xxu hold left offsets, all 0. dd picks the GotFocus handler in createtextbox and createTxtBox, and the text box in createControlsUpdate. ll picks the label there. dd is shared by both sides and is never reset in clearNewFields, so it counts by creation order across sessions. The field lbl holds whichever label the rename panel is editing.

I will rename the fields by role: searchPosLbl and searchPosTxtBox, searchLeftTxtBox and searchLeftLbl, and the loaded* equivalents. dd becomes dynamicTextCount and ll becomes dynamicLabelCount. lbl becomes editedLabel. In the other files, setLabelText becomes setEditedLabel. getLabelText actually assigns the text, so it becomes setEditedLabelText. The z parameter of createControlsUpdate becomes matchCount. The doc comments that mention the old names have to follow.

This is a pure rename, so no starting values, increments of 32, or 1–18 handler limits should change. I still need to find every reference, including the search-side code that still uses yy and y, because a missed one would fail to compile. pictureBox14 is a designer control name looked up by string, so it stays. A test should check that dynamic rows land at the same positions and get the same handlers as before.